When an interstitial or More Games ad fails to show because nothing is cached, its completion callback should never run. Today the callback from the failed request can apparently leak into a later ad, so closing the next ad may fire the wrong callback or an extra one. A failed show should be discarded cleanly so that only the callback for the ad actually displayed runs when it closes.

The Chartboost custom ad manager keeps an on-finished callback for showInterstitial and showMoreGames, and Chartboost.closeImpression invokes it. The existing tests only cover one show followed by one close. The failure case is not covered: after the first impression closes, nothing is cached, so the next show fails and never closes. I suspect the pending callback from that failed request is kept and runs when a later ad closes, either in place of the new one or alongside it. That needs checking in the manager, but the fix should be the same either way. When a show fails, its callback is dropped. A successful show replaces whatever callback is pending, and the callback is cleared once it has run.

I'll extend both tests to follow a sequence. Show and close once, then show with nothing cached, then call cacheAll and show again, then close. A string accumulator pins down both which callbacks ran and in what order. The expected result is exactly "first third ". That rules out the failed callback firing, and it also rules out a callback firing twice.